In the import plan confirmation dialog, pressing Enter does not run the import. Enter should act as the dialog's default action and confirm the plan, the same as clicking the run button, so keyboard users can accept quickly. It needs a regression test.

The plan dialog is opened through ImportPlanDialog.Confirm, which takes the book name, the options and the plan, and returns something with an AddCount, or null when the user does not confirm. Pressing Enter while focus is not on a button triggers the form's AcceptButton. This dialog probably has no AcceptButton set, or has it pointing at a button other than run, so Enter never confirms. I plan to make the run button the form's AcceptButton, and probably to keep Cancel as the CancelButton. That is simpler than handling key events myself, because WinForms already routes Enter to AcceptButton from any control that is not a button.

For the test, I build a one-item plan that adds New1.bas. A WinForms Timer ticks once the modal dialog is showing. On the tick it stops itself, takes the last open form and calls PerformClick on its AcceptButton. If the accept button is missing, this throws a NullReferenceException. If it points at the wrong button, Confirm returns null, so the assertion that AddCount equals 1 fails.